The grid export crashes on relative URLs. They are rejected as malformed, and with no base URI the combining step throws. A template lookup also fails when no fallback template row exists. Relative URLs should pass through unchanged when no base is available, and missing templates should yield no cell instead of an exception.

Right now the URL resolver builds the Uri with the one-argument constructor. That constructor only accepts absolute URLs, so a relative path like "images/a.png" throws UriFormatException and lands in the catch branch. That means the later `!uri.IsAbsoluteUri` branch is effectively never reached for genuinely relative input. The fix is to construct with UriKind.RelativeOrAbsolute so relative URLs parse. Once they do, `new Uri(baseUri, uri)` is reachable, and it would throw whenever baseUri is null. When there is no base, I will return the original url string as-is rather than inventing a base. Returning the input keeps the caller's data intact, which is better than dropping it or throwing.

Separately, GetTemplateCell falls back to `_templateRow.GetColumn` without checking `_templateRow`. When the given template lacks the column and there is no default row, that dereferences null. I will guard it so the method returns null instead. Tests should cover an absolute URL, a relative URL with a base, a relative URL without a base (returned unchanged), and a template missing a column with no default row.